Properties whose type is a lookup enumeration show the raw stored value as their display value, not the enumeration's display label. Only normal enum kinds get a label now. Both enum kinds should show the matching label, so users see readable values.

`DisplayValue` decides whether to look up a label with `IsNormalEnumKind ?? IsLookupEnumKind` compared to true. The `??` only falls through to the lookup check when the left side is null, which happens only when `PropertyType` or `DataTypeEnhanced` is null. Whenever the data type is present, `IsNormalEnumKind` probably yields a real false for lookup types. So the whole expression is false, and a lookup-enum property falls back to `this.PropertyValue`. The intent is plainly an OR of the two kinds, so I'm rewriting it as two separate `== true` checks joined by `||`. Each one handles a null chain on its own, and a missing type still means no label.

While I'm here, the label branch dereferences `this.PropertyType` without `?.`. The guard makes that safe at runtime, but the compiler's null analysis won't see it, so I'm adding `?.` there too.

Tests should check that a lookup-enum property returns the label, a normal enum still does, and a non-enum type or null `PropertyType` returns `PropertyValue`. For an enum value with no match in `PropertyEnumeration`, the result stays null.